The button-drawing section of the main-screen code holds single-use locals that only store a call result before one comparison, such as the current sub-mode read into `t` and the previous main mode read into `t_main`. They add clutter and make the conditions harder to read. The turn-end logic should stay exactly the same, written more compactly and readably.

Right now the code reads `CL8MC.GetCurSMode()` into `s` (cast to `DMAIN_MY`). It then calls the same method again into an int `t`, and `t` is used only once, in the check that decides whether to draw the buttons. Inside the turn-end click branch, `CL8MC.GetBeforeMMode()` goes into `t_main` just to be compared with `MAINMODE.MAIN_ENEMY`. Both locals exist only for one comparison. I'll inline those calls into their conditions. The order of evaluation changes: the `EnemyCardDraw` check now runs before the `GetCurSMode()` call, and short-circuiting skips that call when the check fails. Reusing `s` instead would need no cast, since the literal `0` compares against a `DMAIN_MY` value just as `s == 0` already does, but calling the method directly is the choice here.

One assumption is that `GetCurSMode()` has no side effects and returns the same value on both calls within a frame. That is probably true, but I should check its body. Because the behaviour should not change, the test to run is the turn-end button: it should show and respond as before in `MAIN_MY` sub-mode 0. It should stay hidden while an enemy card is being viewed, and the follow-up data work should still be skipped when the previous main mode was `MAIN_ENEMY`.